When a licence review is posted without any document rows, the document loop in the controller fails on a missing collection. If saving the review fails, the error is silently swallowed and the user is redirected as if it succeeded. Both cases should be handled: skip documents when nothing is posted, and show the error page when saving fails.

The action loops over the uploaded documents returned by TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId. It matches each one against posted rows in model.MstDocUploadViewModel by id_trx_uploaded_doc. When the form posts no document rows, that collection is probably null, and the matching inside the loop would throw. I'll leave the loop early when the collection is null. That keeps the existing per-document behaviour (is_satisfied null, no remark) for documents with no matching row. It also avoids touching the matching logic itself.

The single Db.SaveChanges commits the licence status, document flags, remarks and notes together. Today its catch block is empty, so a failure looks like success. I'll redirect to InternalError on Error from the catch. The workflow step has already advanced by then, so I'm updating the comment to say that. Rolling that back would be a larger change. Tests should cover a post with a null document collection, and a save failure redirecting to the error page.